The OData query code is hard to read and maintain because three shared pieces have cryptic names: the static class of query and metadata helpers (table lookup, column lists, criteria values, result column fix-ups), the string-builder type used all over for URLs and query options, and the collection type that holds a table's column metadata. Anyone reading `ms.J(...)`, `new ItP()` or `CP columns` has to look up the definition to know what they are. I want these three to carry names that say what they are, across every file that uses them, with no change in behaviour.

Right now this OData reader builds its queries by calling static helpers on `ms`: `ms.Y` resolves a `TableInfo` for a table name, `ms.X` returns a `ColumnInfo[]`, `ms.J` returns a column collection of type `CP`, `ms.Tv` pulls a value for a column out of the criteria, and `ms.TG` adjusts result columns against the statement's columns. Text is put together with `ItP`, which has `lq` for appending and `T()` for length; `ResolveRabbitHole`, `MapColumns` and the key-name and key-type gathering all use it. None of these three names says what the thing is, so the code reads like a puzzle even where the logic is simple.

The cause is only naming. The types work; what they do is clear from how they are used. `ItP` is a text builder, `CP` is a table's columns (indexed with `B()` and `N(index)`, built from a `ColumnInfo[]`, and unwrapped with `A()`), and `ms` is a bag of query helpers. So I will rename the types themselves: `ms` to `QueryHelpers`, `ItP` to `TextBuilder`, `CP` to `TableColumns`. The member names such as `Y`, `X`, `J`, `lq`, `T`, `B` and `N` stay as they are for now. Renaming them is a wider change and would be easier to review as its own step.

I considered adding `using` aliases to the files that use these types, or thin wrapper classes with better names. Aliases would leave the cryptic name as the real one, so stack traces, tooling and any file without the alias would still show `CP` and `ItP`. Wrappers would add a layer and a copy or a forward on every call for no gain. A straight rename is the smallest change that actually fixes the readability problem, and the compiler will find every spot I miss.

What else has to change: every file that declares or builds these types. That covers the metadata provider's `GetColumns`, `GetColumnRows`, `GetPrimaryKeyRows`, `GetCatalogsMetadata` and `GetSchemasMetadata`; the `INq<string, CP>` map handed to the resolver; the query-options builder's `Y(CP value)` setter and its select, compute and aggregate builders, including the `TextBuilder` parameters of `G`, `AppendAggregate` and `InsertAggregateColumn`; and the exchange code. In the exchange code there is a protected field that is itself named `CP`. It becomes a `TableColumns` field named `TableColumns`. C# allows a member to share its type's name, but I will check that each use there still binds to the field and not the type. The comment that mentions the field should be updated to match. `Normalizer.GetCP` keeps its name in this pass, which is a small leftover inconsistency worth noting.

On edge cases: a plain rename cannot change behaviour, provided no other type, in any namespace these files import, already uses the name `TableColumns`, `TextBuilder` or `QueryHelpers`. A clash there would either break the build or, worse, quietly bind to the wrong type. I need to search for that before committing. Anything that looks these types up by name through reflection or serialization would also break, and that still needs a check.

Tests should confirm the output is the same. `ResolveRabbitHole` should still put "rabbithole=" in front of the first resolved part and "|" between the rest. `MapColumns` should still add new elementmap entries after any existing ones. The `$select`, `$compute` and `$apply` aggregate text should match byte for byte. Column metadata from `GetColumns` and the primary-key rows should be unchanged for a sample table. A clean build across all projects is the main check that no reference was missed.